The registration statement under the new regulation prints the wrong self-propelled machine passport. When the owner presents an old passport, that presented passport ends up on the statement in place of the one we issue. The "Паспорт самоходной машины" line should show the newly issued passport's series and six-digit number. When no passport is issued, it should stay empty. This matters because the statement is an official document.

My guess is that the new-regulation statement fills its "Паспорт самоходной машины" line from the car's DiscardPsm* fields, or falls back to them. DiscardPsmSerie, DiscardPsmNumber and DiscardPsmIssueDate hold the passport the owner presented, which the dialog looks up in the background. The registration card elsewhere already prints view.PSMSerieNumber, and an existing test checks that. The statement should instead use the issued passport: PsmSerie plus PsmNumber formatted as "000000". It should do that only when PsmSpecialDocument.HasSpecialDocument is set. Otherwise it should print the bare "серия  № ". I won't reuse the presented values as a fallback, because that fallback is the bug itself. I still need to check exactly where PrintRegStatementNewReglament assembles this line.

The test should cover both branches with a single theory over issued = true/false. For each case it registers a new car and writes the presented passport straight into the Car row through a UnitOfWork, so the wrong data really is there. It then re-opens the operation for edit and prints the statement. It takes the single printed document and asserts that the passport line is followed by "\n". Each case uses its own work number ("НР" + issued) and owner name, so the two runs don't collide in the shared database. The expected value is read from CarView, not hard-coded, because the issued series and number come from stock (Stock.Add(1, 2, 3)).